The SQL text in the OOH repository classes is built from concatenated fragments full of embedded "\r\n" escapes and manual padding. That makes the queries hard to read, review and edit. They should be written as readable multi-line SQL that sends the same statement to the server.

The campaign report query selects DataCampanha, QtdePontos, QtdeTelas and QtdeExibicoes from [mooh].[dbo].[CampanhaRelatorio]. Right now it is a chain of string pieces, most carrying their own escaped line break and leading spaces, and Dapper's connection.Query runs it into a list of CampaignReport. Nothing is broken, but the real SQL is buried in the escapes. I'll turn it into a verbatim string. There is nothing to interpolate here, so I use @"" and not $@"". Where other methods splice in values such as filtroVeiculo or filtroAnunciante, or idCampanha in the CodigoOp query, they get $@"" and keep the same splices.

Whitespace will shift. Line endings now follow the source file, and trailing spaces such as the two after "SELECT" disappear. SQL Server doesn't care about either. One thing to watch: a verbatim string would need any literal quote doubled, though none of these queries has one. A test should check that GetCampaignReport, or whatever the method is called, returns the same rows as before.